The sun-rotation and time-of-day blending code in the TimeOfDay component has confusing redundant assignments: a local alias of the component used to set its own rotation, and chained self-assignments like `intensity = this.intensity = ...`. Clean these up so the code reads plainly, with no change to lighting, fog, ambient or sun behaviour.

In SetSunRotation, the code creates a local `tod` that is just `this`, then writes the rotation through it. In setToD, intensity, fogColor and ambientLight are each written with a chained assignment where both targets are the same field, because no local or parameter shadows those names there. The only parameters are tod1, tod2 and t, so `this.intensity` and `intensity` refer to the same member. The doubling does nothing and only suggests a local variable that does not exist, which invites misreading. The `tod` alias is worse: it reads like one of the ToD parameters used elsewhere in the class.

I'll drop the alias and assign `rotation` directly, and collapse each chained assignment to a single one. I'm not turning these into locals, since other code probably reads the fields (cloudsColor, color and so on are also fields). Behaviour should be identical: the sun's Euler angles still depend on debugTime, and the values pushed to sun, RenderSettings and the main camera are unchanged. A quick check should confirm that rotation, intensity, fogColor and ambientLight match their previous values for a given debugTime and blend factor.